If a message is playing and I press and release the position bar, playback does not jump to the spot I picked. It only jumps when the player is stopped. Releasing the bar while playing should play from that spot at once, and pausing and playing again should carry on from there. While paused, it should still wait for Play before going on.

In the mouse-up handler, when m_bIsChanged is set, I only call StartTimer and vma.FocusPlayMessage when vma.CurrentStatus is STOPPED. When the status is PLAYING, that branch is skipped, so the new position never starts playing. The fix is to turn the test around. Every state except PAUSED should take the branch. PAUSED stays out because Play resumes from the chosen position later. The ordering note still applies. StartTimer records the clock first, and the StartTimer inside Play then does nothing because the timer is already running. While playing, the timer is probably already enabled. I still need to check that StartTimer and FocusPlayMessage restart cleanly from the new position and do not keep counting from the old one.

A test should start playback and then press and release half-way along the message. The position label should read the half-way time right away, should keep advancing from there, and should still be near that point after a pause and play.